Tests need to set up a project the way the server really creates one. Today the helper only builds a bare project database from the SQL scripts. It writes no registry row in MST_BUKEN_KANRI and no files in a project folder. That makes it impossible to test the project list, the registry and the project life cycle (B010, Z010_BukenUtility, Z010_BukenKanri). Leftovers from earlier runs can also break reruns. The test server should also find its system folders under .run/data, the same way start.sh runs it.

Right now the server fixture picks a free port, stops the listener and calls Program.Open with whatever working directory the test runner happens to have. Any folder the server resolves relative to that directory, which probably includes the system data folders, ends up somewhere unpredictable. start.sh runs the server from .run, so I will switch the current directory to Root/.run before opening. Then the FOLDER_TYPE folders resolve under .run/data. A small Folder(type) helper can name those paths so tests can compare against them. The switch affects the whole process, so any test that relies on relative paths still needs a look.

The existing project helper drops F100_name, creates it again and runs the db/buken scripts on it. That gives a database, but the registry knows nothing about it and no file sits in folder B. So I will not extend that helper. Instead, CreateProject will post CreateBukenDB to Z010_BukenUtility with a TaishoBukenInf. That runs the real template path and fills in the registry and the files. The test asserts Z010_CREATE_BUKEN_DB.OK, so a broken create fails right where it happens.

Project builds that TaishoBukenInf JSON. It looks up BUKEN_NO with COALESCE(MAX(BUKEN_NO), 0), so a new name gets 0 and does not break the query. The folder defaults to Folder("B"). Before each create, DropProject clears out an earlier run. It drops the database and deletes the registry row. It also deletes F100_name.?df files anywhere under the data root, because a project can have been moved to another folder type. The S120 tests move over to CreateProject. UdtSystemLoginInf gets BUKEN_NM and USER_NM so ClearMasterHaita can tell master locks from project locks. New project tests should check listing by name and folder, listing from the registry alone, and an empty result for an unknown name.